Model classes in the NSX policy bindings break the GetHashCode/Equals contract. Equals compares list properties such as NetworkSpanPaths and Zones by content, but the hash uses each list's reference identity. Equal instances therefore land in different buckets in dictionaries and hash sets. Hashing needs to agree with Equals.

In this model's GetHashCode, NetworkSpanPaths and Zones each feed List.GetHashCode() into the running 41/59 hash. List<T> keeps the default reference hash, so two objects holding separate lists with the same items usually hash differently. A comment right there already admits this disagrees with the content-based Equals. I'll fold each element's hash into the running value in order, using 0 for null items. That is cheaper than building a HashCode struct, and it keeps the existing 59-multiplier style, matching the other properties. Order matters, which fits a sequence comparison in Equals. An empty list now adds nothing, the same as a null list. That is fine, because equal objects still hash equally.

AdditionalProperties still uses its own reference hash, so full consistency probably needs a separate look. The same pattern repeats across many sibling models (Results, Members, Attachers, Clusters and others), so I'll apply the identical loop there. A test should build two instances with distinct but equal lists, assert that Equals is true, and assert that the hashes match.